The purchase order report test only covers an order filled by a waybill. When that waybill is later invoiced, the invoice also points back to the order. The report must still count the 4 units once. Nothing checks this double-counting case today.

The test seeds an order of 10 units. It also seeds a waybill of type 96 that references the order through a_yer "SIPARIS", a_yerid "1" and a_yertur "34", and carries 4 units. It then expects the Merkez row "Merkez|10|4|6|100|20|100|20|120" in AlisSiparisleriRaporu. In practice, a purchase invoice of type 17 made from that waybill inherits the same order reference. A report that sums every document linked to an order could then count the 4 units twice, giving 8 delivered and 2 remaining.

I'll extend this test rather than write a new one. The point is that the expected row stays exactly the same. I build the invoice with the Fatura helper for 4 units at 10 and give it the same order reference. I also write a fatura_irsaliye record linking invoice 1/17 to waybill 1/96. That link is probably how the report recognises the invoice as already covered. The report query itself still needs a look to confirm it excludes invoices that have a waybill link.